The impostor component gets its own native handle, and the handles of the meshes it is given, by casting to the native-reference interface and reading Self on every native call. This is noisy and differs from how the other engine components reach their native object. I want the impostor component to use the same short, internal access to a component's native pointer that other components can share. Construction, adding and clearing meshes, and all the setters should keep passing the same handles to the native side as they do now.

Right now every wrapper method in ImpostorComponent, including SetEnableSupersampling, SetTextureSize, SetCameraOffset, AddMesh_private, ClearMeshes_private and Update_private, passes ((INativeReference)this).Self to its native entry point. AddMeshes casts each non-null mesh component the same way. ConstructNative hands the result of ImpostorComponent_Construct to InitSelf. The cast-and-read pattern is repeated everywhere and hides a simple field read.

In the component base class that holds the private self field, I am adding an internal _nativeObjectPtr property. Its getter returns self, and its setter calls InitSelf, so assigning it in ConstructNative still claims the native object once, the same way it does now. I prefer this to reading self directly, because self is private to the base and InitSelf is how the object is meant to be claimed. Routing the setter through InitSelf keeps whatever one-time rules InitSelf enforces. The mesh components passed to AddMeshes probably derive from the same base, so meshComp._nativeObjectPtr should compile. I still need to confirm that for every mesh type. I also need to check whether the Self implementation does anything beyond returning self, such as a check on a closed handle. If it does, the new getter skips that step.

Null meshes are still filtered out before any handle is read. A test should construct an impostor, add several meshes including a null, and confirm that only the non-null meshes' native pointers reach the native side. It should also confirm that the setters and Update_private pass the same handle that construction produced. The RigidBodyComponent vector arguments are being routed through a shared helper at the same time, but that work is separate from this file.